The Excel-import window test locates regeln.xlsx relative to the process's current working directory, so it breaks when the test runner starts from elsewhere. The fixture should be found next to the test assembly wherever the tests run, the same way other tests locate it.

Today the test fills the Open dialog's editable combo box with Path.GetFullPath("regeln.xlsx"). That path is built against the current working directory, not where the fixture files are copied. With a runner whose working directory differs from the output folder, the dialog gets a path to a file that does not exist. The import then never loads the two rules the assertion expects.

A shared helper in the test-data module, Datei, combines AppDomain.CurrentDomain.BaseDirectory with a file name. The new ExcelReader tests already use it for regeln.xlsx and regeln_fehler.xlsx, so I route this test through it too. That keeps one rule for locating fixtures instead of sprinkling Path.GetFullPath or changing directories in setup. The returned path is still absolute, which the dialog's filename box needs. The rest of the test stays as is: clicking Open and checking for two rule rows, excluding the new-row placeholder.